When H.323 and SIP are both turned off, the "my number" row in the server connection information list still looks active: it shows the number and the active indicator, and its description is cleared. It should stay in its disabled state. Separately, code across the project names the H.323 and SIP call types inconsistently, and those names should agree.

This method reads the selected CallType from the dialpad view model. For H.323 it checks the gatekeeper connection status, and every other type falls through to the SIP branch. Either way it builds myNumber, which stays the computer's IP address when no server of that type is connected. After that it always sets IndicatorImageIndex to 0, Body to myNumber and Description to null on the row. That happens even when IsH323Enabled and IsSipEnabled are both false, so it wipes out the disabled state the row was given earlier in the method. I will wrap those three assignments in the same IsH323Enabled || IsSipEnabled test that already guards the active-marker logic below. An early return would also work, but the guard keeps the method's layout and leaves whatever still runs after the marker block in place. A test should cover three cases. With both protocols disabled, the row keeps its disabled indicator, body and description. With only one enabled, it shows index 0, the number and no description. Refreshing repeatedly must not pile up the active marker.

I am also switching the comparisons from CallType.h323 to CallType.H323. The other files that use the enum move to the same H323/SIP names: the dialpad image converter, the view code that sets SIP, and the call-history storage. In storage, 0 must now mean H.323 and 1 must now mean SIP on both read and insert, taking over the codes that audioVideo and audioOnly used. I still need to check the files not yet updated for any remaining old member names.